When the launcher reads version.xml from the update server, it takes HomeUrl and GameExe as they are. A relative or non-web HomeUrl, or a GameExe pointing outside the install folder, replaces the working defaults. Invalid values should be ignored and the current defaults kept.

Right now, in the Settings node handling, any HomeUrl element's InnerText goes straight into homeUrl, and any GameExe text goes straight into gameExe. A server value like "notes.txt" becomes the home link. A value like "../client.exe" becomes the executable path we later launch, even though it leaves the application base directory. Neither value is checked before it replaces the defaults.

For HomeUrl I trim the text, require Uri.TryCreate with UriKind.Absolute, and accept only http or https. When it passes I store the normalized AbsoluteUri. For GameExe I reuse UpdateFiles.Resolve against AppDomain.CurrentDomain.BaseDirectory instead of writing a second path check. I probably need to confirm it throws IOException on escaping paths. On failure I keep the previous value. The test serves a version.xml with both bad values and asserts gameExe stays "game.exe" and homeUrl stays "https://home.example".